Several UI scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". These casts are leftovers and just clutter. The calls should read cleanly, and the clones should keep their current type, placement and behaviour.

In this file, the dungeon list builds its entries by cloning dungeonTemplate. It also clones dungeonIcon.gameObject so the world map keeps its own icon. Both calls wrap Instantiate in a (GameObject) cast. The generic Instantiate overload already returns the type of its argument. So as long as dungeonTemplate is declared as a GameObject, which is probably the case because the code uses .transform right after, the cast does nothing. The icon clone's argument is a GameObject for sure, so its cast is plainly redundant. I could keep the casts for explicitness, but that preserves the noise the cleanup is meant to remove.

The same pattern appears in the soul circle octagram, the HeroGarageUI backpack buttons, the entry list and the shop shelves. Those sites use both the prefix cast and "as GameObject", so I am clearing all of them together. If any template field turns out to be a Component and not a GameObject, the generic overload returns that component type. Code that uses the result as a GameObject would then fail to compile, so a clean build is the check. Behaviour should not change, which means existing UI tests or a manual look at the lists should pass unchanged.